The group lookup loop in the SUGAR code uses misleading local names. The loop variable is `m_uiGroup`, which reads like a member field, and the lookup result is called `tmp`. Both should be renamed to describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The method walks `_uiGroups`. For each group it takes `GroupName` and asks `SUGARManager.Client.Group.Get` for matches. If the result is empty, it logs a warning and skips to the next group. Otherwise it adds the first match to `groupResponses`. The logic is fine. The problem is only naming: the `m_` prefix suggests a field, not a foreach variable, and `tmp` hides that the array holds the groups found for that name.

I'll rename the loop variable to `uiGroup` and the array to `matchingGroups`. I'll keep `.ToArray()`, the `Any()` check, the warning text and `First()` as they are, so nothing observable changes. These names are local to the method, so no other code should need updating. No new test is needed. Any existing test on the returned list should still pass, including the case where a name has no match and is skipped with a warning.